Adding a mailbox to a group through the memberships endpoint accepts any recipient in the organization, users included. A PUT of "bob" to a mailbox's memberships is taken as if bob were a list the mailbox can join, which makes no sense. The memberships endpoints should only accept recipients that are groups and refuse anything else with BadRequest, the way unknown recipients are already refused. The other list properties (delegates, send-on-behalf and similar) should keep accepting whatever they accept today.

Right now every list change on a resource or user mailbox goes through the private Change helper. It forwards to ExchangeRecipients.Change, which resolves the input through Resolve(organizationId, recipients, null). Because the type argument is always null, the resolver accepts any recipient kind. AddUserMailboxToList and RemoveUserMailboxFromList write the MemberOf property, and for those only groups are meaningful. The resolver already takes a type filter, and an unknown name already comes back as BadRequest. So passing a type is probably enough to get the same BadRequest for a non-group, but I still want to check how Resolve reports a type mismatch.

I'll give ExchangeRecipients.Change an optional objectType parameter that defaults to null and pass it through to Resolve. The private helper gets the same optional parameter. With the default, every existing caller (delegates, send-on-behalf, book-in policies) behaves as before, and only the two MemberOf methods pass ActiveDirectoryObjectDto.Group. I could check the type inside the MemberOf methods instead, but that would duplicate resolution logic that already exists. Removal is filtered too, so asking to remove a user from memberships fails as a bad request rather than NotFound. That is consistent, because such a user could never have been added. I'll also update the doc comments to say that only groups can join.

For tests: the membership round-trip currently uses "carol", a user, as a second member, so it would break. The fixture needs a second group, "board", and the add/remove test should delete members[1] rather than a hard-coded name. The refusal test should assert that PUT "bob" to memberships returns BadRequest, and the test name should say non-groups are refused.